Two connection bugs need fixing. A LogFile given as a bare file name, with no directory, should be created in the current directory instead of breaking Open. Re-running the same statement through the prepared-statement cache should still report the correct affected-row count from ExecuteNonQuery.

For the log file, I suspect the code that opens it takes the directory part of the LogFile value and creates or checks that directory. With a bare name like SqlTests.log the directory part is probably empty, and the empty path fails before the file is written. I'll treat an empty directory as the current one and skip the directory step. That keeps the lookup in one spot rather than making callers prefix "./". The test opens and closes a connection with LogFile=SqlTests.log and asserts the file then exists relative to the working directory.

For the cache, the first execution of a statement prepares it. Later executions with the same text probably reuse the cached handle, and that path likely doesn't read the update count back the way a fresh prepare does. I need to check where the count is set on both paths and make the cached path read it too. After the two Person inserts, the test runs UPDATE Person SET Salary = Salary twice on the same connection. It expects 2 both times, so the second run actually exercises the cached prepare.